The settings dialog, the context-menu logic and the statistics grid in the main form rely on bare literals. The allowed ranges for the reconnection frequency (5000–100000) and the status update interval (500–100000) are typed in by hand. The entity connection state is compared against 0. The start-time row of the statistics grid is addressed as row 1. These same ranges are also repeated in the command handlers and the XML defaults, so they can drift apart. The dialog should show the same limits the handlers enforce, and the code should say what each number means.

Right now the item context menu decides what to show by checking whether the entity's intConnected equals 0. It does this in both the camera branch and the non-camera branch. When the settings dialog opens, it fills GUI_dataGridView_Property with rows for ReconnectionFrequency_ms (min 5000, max 100000) and System_status_update_ms (min 500, max 100000). The timer code writes the resumed start time into GUI_dataGridViewStatistics.Rows[1].Cells[1]. All of these numbers mean something, but nothing in the code says what.

The real problem is duplication. The handlers that apply a new reconnection frequency or status update check the value against their own copies of 5000/100000 and 500/100000, and they also print those numbers in their log messages. The dialog shows the user its copy, the handler enforces its copy, and nothing keeps the two equal. The XML settings defaults and the TCP detector defaults have the same kind of hardcoding. So I'm moving the limits into Config, using _NUM_MIN/_NUM_MAX_GATEWAY_NUM_RECONNECTION_ATTEMTPS and _NUM_MIN/_NUM_MAX_GATEWAY_SYSTEM_STATUS_UPDATE. I'm using them in this form and in the handlers together, so the range the dialog shows is the range the handler enforces. The misspelled "ATTEMTPS" is awkward, but I'll use it consistently and not rename it partway.

For the connection check I compare against enumEntityValueConnection.Disconnected, not 0. That only compiles if intConnected is typed as that enum. If the field is still an int, this is a type error, so that declaration needs a look, along with every place that assigns to it. If any code stores raw integers there, it has to switch to enum members. Disconnected must also keep the meaning 0 had, so the menu visibility logic behaves exactly as before: item 0 is visible for a disconnected camera, and item 1 is hidden for a disconnected non-camera entity.

For the statistics row I use (Int32)enumGuiStatistics.startTIME. That only works if startTIME resolves to 1, the row the start time was written to before. I also need to check the code that builds that grid, so the row order and the enum order stay tied together. An enum is better than a named integer constant here, because the other statistics rows can share it, and changing the order then happens in one place.

A test should assert that the Config constants equal 5000/100000 and 500/100000. Then neither the dialog nor the handler accepts a different range than before. The test should confirm that a value just outside each bound is rejected and logged, and that a boundary value is accepted. It should check that a disconnected entity still gets the same context-menu visibility, and that resuming updates writes the formatted start time into the same statistics row as before.